Setting window styles in `CreateParams` overrides needs an explicit `(int)` cast, and one site wraps it in `unchecked`. The casts are noisy and inconsistent between files. The style constants should be assignable directly, like the extended-style ones already are, with the resulting windows unchanged.

In this override, `cp.Style` gets `(int)(WS_CLIPSIBLINGS | WS_CLIPCHILDREN | WS_CHILDWINDOW | WS_VISIBLE)` and `cp.ExStyle` gets a similar cast. In the other file, the same style set is wrapped in `unchecked((int)(...))`, but `ExStyle` is assigned with no cast at all. So the `WS_` constants are probably declared with a non-int type, and the `WS_EX_` ones may already be int in places. I plan to declare the style constants as int where they are defined, then drop the casts at every `CreateParams` site. Adding `unchecked` casts everywhere would only make the inconsistency uniform.

One edge case needs a look. Any style constant with the top bit set would not fit a plain int constant, so I need to check each value before changing its type. The OR of the same flags produces the same bits either way, so the window should still be a visible, topmost tool window with `cp.Parent` set to `IntPtr.Zero`. A test should confirm that the style and extended-style values passed at creation match the values used before the change.